When a store's movimento table (or the SAT table) is empty, opening the cash register fails while it reads the next entry number. It reports an error instead of starting the counter at 1. Fresh databases should work: the first entry should be numbered 1.

Today the code runs a max query aliased CodigoMax, reads the first row, and assigns CodigoMax + 1 to ContadorMovimento, and the same to contadorSAT for the SAT connection. On an empty table the aggregate still returns one row, but its value is DBNull. Adding 1 to DBNull throws. For ContadorMovimento this lands in the catch and shows the "Erro verificando lançamento(Max) Movimento" message. The receipt screen now writes one movimento row per item using ContadorMovimento, so a missing counter matters more than it used to.

I could change the SQL to wrap the max in a null-coalescing function, but that syntax differs between providers. Checking IsDBNull on the reader value in VB works regardless, and it keeps the queries as they are. So I default to 1 when the value is null and otherwise use max + 1. A test should cover both cases: an existing max (4 becomes 5, then 6 for the second item) and an empty table starting at 1.